The DataSync test comments carry labels from DS1 to DS5. The class comment says "DS1-DS5", the comment above the mono-service start test opens with "DS1:", and the four sync tests carry bare "DS2" to "DS5" lines. These labels mean nothing to anyone reading the tests now. The test names already say what each case covers. The comments should say what the service and each test do, with no codes that send readers looking for an index that explains them. The code and the assertions stay as they are.

The DataSync test class begins with a comment that calls its contents "DS1-DS5": the service's start under mono-service and its syncs, each called the way the service calls it just behind its licence checks. The start test's comment opens with "DS1:" and then explains the SQL service check. ServiceController throws under Mono, so the check is logged and retried each second, and SIGTERM stops the service. The outbound, inbound, GET and POST tests each have a one-line comment that is only "DS2", "DS3", "DS4" or "DS5". Those codes are leftover numbering. Their method names, such as A_POST_pass_posts_the_new_rows_as_JSON_pages_and_moves_the_watermark, already describe them better than a code does.

I could rewrite the codes as descriptive comments above each sync test. That would only repeat the method names, so I am deleting the bare code lines outright. In the two comments that do explain something, I keep the explanation and remove only the prefix. The class comment starts with "The DataSync service's start…" and the start test's comment starts with "A server install follows its start path…". Nothing else in those sentences changes. The Collection("GlobalVariables") attribute, the helpers and every assertion stay the same, so the tests behave exactly as before.

I still need to search the project for any remaining "DS" references so that no comment or document points to numbering that no longer exists. No new test is needed because only comments change. The existing DataSync tests should still build and pass exactly as they do now.